The end-to-end UI test suite covers only one case today: dropped text being translated into the popup. We want wider coverage so regressions in the desktop agent get caught. That means the tray menu and popup show/hide, copying a translation, dictionary lookups for short text, ignoring whitespace drops, choosing, saving and reversing languages, queued document translation, and localized UI strings. The suite also has to run reliably and not hang when the tests call the in-process test server.

The shared test helper starts a PtsServerHost on a free port from the test thread. It also gives the tests small helpers such as Ui, Call, Field and WaitFor, which drive the agent's forms through reflection. I'm adding many more tests, and that has two effects. First, the same operations keep coming back: dropping text on the TooltipForm through TooltipForm_DragDrop, reading the WebBrowserEx "MainView" body text on the UI thread, and picking an entry in a ListForm the way a mouse click does. Second, there are more round trips to the server from code that runs inside Ui. I suspect the host picks up the synchronization context of the thread that opens it. If it does, its calls would be marshalled back to a thread that is blocked waiting on them, and that can deadlock or stall. So I build the host inside Task.Run and block on Result. The host then opens on a pool thread that has no context. I read FreePort() first so the lambda captures a plain int.

I'm adding three helpers to the same class, and they reuse Ui, Call and Field. Drop wraps the DragEventArgs boilerplate. ViewText reads InnerText on the UI thread, so WaitFor predicates don't touch the browser from the test thread. ClickListItem finds the "LabelItem…" label whose Text matches and invokes OnMouseClick with a left-button MouseEventArgs, so the list's real selection path runs. The tests should pin down the exact translated strings, the saved LastDirection after language choice and reversal, the numbered result file name, and the localized menu text.